The services read poorly because of leftover throwaway names and redundant temporaries. In this lookup, the analyte's precoded-text link goes into a temporary `apt` and is then copied into a second variable. I want the intermediate gone so the code says what it does, with behaviour unchanged.

Right now the method loads the analyte, then takes the first AnalytePrecodedTexts row whose id_analyte matches. That row goes into `apt` and is immediately copied into `analyte_precoded_text`. Only the second name is used afterwards: in the null check and in the query for AnalytePrecodedTextAvailables keyed on id_analyte_precoded_text. The temporary adds nothing, so I assign the awaited FirstOrDefaultAsync straight to `analyte_precoded_text`.

It is a pure removal of a temporary with no change in logic. The query, the first-match-only behaviour the comment describes, and the null branch all stay as they are. I should still search the method for any later use of `apt` so nothing breaks at compile time. This belongs with the wider cleanup that renames opaque locals and replaces the magic status 20 with the enum values. Existing tests for this lookup should pass unchanged. The cases worth pinning are an analyte with no precoded-text link, which takes the null path, and one with several links, where the first match's availables are returned.